After a vehicle switch, pausing and resuming acts on the wrong car. Resume releases the brake on the previously driven vehicle, not the current one. Resuming also leaves the engine muted, because pause drops the audio volume and resume never raises it again. Resume should restore sound and controls on the vehicle being driven.

Today the vehicle-switch branches set `Vehicle` to Vehicle1 or Vehicle2 and enable the chosen car's DriveScript and AudioSource. They never update the `driveScript` field. So when `resumeFunction` calls `driveScript.releaseBreak()`, it acts on whatever script was cached earlier, probably the first vehicle, even after switching. Separately, pausing sets the vehicle's audio volume to 0 (the tests expect 0 on Vehicle1 while paused). Resume restores `Time.timeScale`, the HUD and the skip button and releases the brake, but never touches the volume, so the engine stays silent.

I'll set `driveScript` from the newly selected vehicle in both switch branches, the same way the TouchRace script gets the chosen car's DriveScript. In resume I'll set `Vehicle.GetComponent<AudioSource>().volume` back to 1 before releasing the brake, using `Vehicle` so it follows the switch. The skip-level "no" path also has to come back with volume 1. I still need to check that it goes through `resumeFunction`. The tests should pin down that `hud.driveScript` is the active car's DriveScript after each switch, and that time scale and Vehicle1's volume are both 1 after resume and after declining a skip.